The data model classes still carry the old "garvaren" prefix: timbrate, users, devices, summaries, schedules and the statistics object. The codebase is standardising on the "ips" naming, and these types are moving to names like ipsTimbrate, ipsUtenti and ipsDevice. Every place that declares or builds these objects needs to use the new names so the project compiles and reads consistently. This includes the punch-file import routines in the import/export module. Behaviour of imports and exports must not change.

In this part of modImportExport, the timbrate import routines declare and create punch records as garvarenTimbrate. That covers the local classeTimbrata variable, the positional separator-based reader that builds a new record per line, the two readers that reuse a timb variable (one tab-separated, one single-space-separated), and the pipe-separated Do...Loop reader. Once the type is renamed, each of these references points at a name that no longer exists, so the module stops compiling. The cause is only the rename. No logic is broken.

I am doing a plain rename of the type references and not adding a compatibility alias. An alias would keep both names alive and undo the point of standardising. The same rename runs through the sibling partial files of modImportExport (the buffer export loop, the grid import with ipsTimbrate and ipsUtenti, and the per-user Excel export), and also through MenuPrincipale's Dispositivo field, backstageView_info's device list, and modRiepilogo's ipsRiepilogo, ipsOrari and Programma.ipsStat. I will do those together, then search the whole project for any remaining "garvaren" text, including LINQ range variables and qualified names like base.garvarenDevice.

None of the parsing changes. Field order, separators, the empty-file Do...Loop behaviour, and the missing per-line Catch in the pipe reader all stay exactly as they are. The only thing to pin down is that nothing else moves. A test should import sample tab, space and pipe files and check that the resulting lists match what was produced before, and that the buffer export still writes the same pipe-separated lines.